The mercenary selection list shows each entry's equipped marker, but not who the mercenary is. The icon, name and star rating are missing, so players cannot tell the entries apart when picking one. Each entry should show its mercenary's icon, name and stars.

In MercenaryChooseItem, the setup code stores mEquip, toggles EquipedBox depending on whether the item at mEquip.BagPos is equipped, and then calls UpDataUI. Nothing in the class fills the icon, name or star widgets. I'll write UpDataUI so it fills MercenaryIcon from mEquip.ItemBase.Icon and MercenaryName from ItemBase.Name(). It will then turn on each Stars[i] where i < mEquip.Star and turn the rest off. Other windows, such as the new-equip window and ResultItem, fill their widgets with UITools.FillSprite and FillLabel, so I'll do the same.

ItemBase now returns an override row if one has been set, and otherwise reads the table. A chooser that sets a display row will therefore show that row. The star loop must clear stars above the count, because list items get reused. A test should check that an entry with Star 3 and five star objects shows exactly the first three, and that the icon and name match the item's table row.